CamFollow.showStreetName has leftover clutter. It copies `name` into a pointless local called `segments_as_text`, which suggests a link to path segments that doesn't exist. It also appends an empty string to the speed label. Tidy both up without changing what the street and speed labels display.

Right now showStreetName copies its `name` parameter into `segments_as_text` and calls Aggregate on that copy. The Aggregate puts a space after every character, including the last one. The copy does nothing, and the name looks carried over from code that splits segment lists. The speed label is built as "S P E E D  x" + speed + string.Empty, and the trailing empty string has no effect. I'll call Aggregate on `name` directly and drop the empty string. I'm keeping the Aggregate call rather than rewriting the spacing logic, so the output stays byte-for-byte the same, trailing space included.

Nothing else in this method changes: the colours, the opacity reset, streetNameState and the interpolation reset all stay as they are. The same cleanup of dead or redundant locals applies in a few other classes at the same time. A useful check is that "CITY" still becomes "C I T Y " and that the speed text for a given float still reads "S P E E D  x" followed by that float.